The single-page PDF export writer is hard to read. Its two local helpers have clipped names, one for writing text and one for raw bytes, and the xref and trailer lines wrap `offsets.Count + 1` in parentheses they don't need inside interpolated strings. I want this tidied so the method reads plainly and matches the naming cleanup going on in the other exporters. The exported file must stay byte-for-byte the same: same objects, same offsets, same xref table and trailer. Nothing a user sees should change.

The export method opens a `FileStream` and builds the whole PDF by hand. It writes a header, then objects 1 through 7: catalog, pages, page, content stream, Helvetica font, the JPEG image XObject and the info dictionary. Before each object it records `fs.Position` in `offsets`, then writes the xref table, trailer and `startxref` from those positions. All text output goes through a local function `Wrt`, which ASCII-encodes the string and writes it. Stream bodies go through `WrtBytes`. The names are terse enough that a reader has to check what they do, and they stand out next to `fs.Write`, which they wrap.

Nothing is broken. The need is readability, plus consistency with the renames in the other exporters, such as `srcN`/`sources` becoming `mediaN`/`media` and several misleading pattern variable names in the keepsake book code. I'll rename the helpers to `Write` and `WriteBytes` so every call reads as what it does. I'll also drop the extra parentheses in `$"xref\n0 {(offsets.Count + 1)}\n"` and in the trailer's `/Size`. Parentheses are only needed inside an interpolation hole when the expression contains a colon or a conditional. A plain addition with no format specifier formats the same either way.

I'm not restructuring the method, for example into a small writer class or something that tracks offsets itself. The code suggests that direction, since every object is preceded by the same `offsets.Add(fs.Position)`. But that would change the shape of the method, and it's no longer a rename I can check by eye. The point here is that the output stays identical, so I'm keeping the edit mechanical.

The name `Write` needs a moment's thought. Inside the method, a local function hides any member of the same name. `fs.Write(...)` is called through the stream, so it still binds to `FileStream.Write`, and both helpers still delegate correctly. I still need to check whether the enclosing class has its own static `Write` that this method calls unqualified. If it does, the local function would take over those calls, or the overloads would clash. The `{o:D10}` format in the xref rows and the `string.Format` calls with `InvariantCulture` stay as they are. They control the exact bytes, and xref entries must be ten-digit offsets.

Nothing else in this method depends on the old names, since both were local. The rest of the project can't reference them. The sibling files get their own renames in the same spirit, and none of those should change output either. The GEDCOM exporter keeps writing `@M{n}@ OBJE` records appended after the individuals. The keepsake book's dedication now uses `RowHeight` in place of a literal 26 for its vertical placement. If `RowHeight` isn't 26, that one moves the text. I should check its value rather than assume it's a pure rename.

For tests, the valuable check is a byte comparison of an exported PDF before and after, using a fixed small JPEG and a known title. The `CreationDate` comes from `DateTime.UtcNow`, so the comparison has to mask or strip that value. The rest should match exactly. The test should also parse the result: every xref offset should point at the start of its `N 0 obj` line, `/Size` should equal the object count plus one, and `startxref` should point at the `xref` keyword. A one-character slip in the trailer or xref strings would break readers silently, so that's what the test should guard.